In the sync history view, clicking quickly between runs can leave the contact change list showing the wrong run's changes. Sometimes it shows a mix of two runs. Whichever load finishes last wins, and that is not always the run that is selected. The change list should always match the run currently selected, however fast the user switches.

OnSelectedRunChanged starts LoadSelectedRunChangesAsync without awaiting it, because property setters cannot await. Each call clears _allChanges right away and then awaits _historyService.LoadChangesAsync(run.Id). If the user picks run A and then run B, both loads are in flight at once. When A's result arrives after B's, it still gets appended to _allChanges. The list can end up holding A's changes, or both sets together. The comment in OnSelectedRunChanged already admits that both loads write to the same lists.

The fix I want is a version counter, _changeLoadVersion. Each load increments it at the start and records its own value. After the await, a load that finds the counter has moved on returns without touching anything. That is cheaper than threading a CancellationToken through the service, and a cancellation token would not stop a finished task's continuation from writing anyway. Deselecting still bumps the counter, so a stale load cannot refill the list after it is cleared. I also need to check the rest of the method, including any exception path, for writes to ChangeStatusText that a superseded load should skip. The comment needs updating too. A test should select A, then B, finish B's load before A's, and assert that only B's changes remain.